Rewarded video views are not reported to analytics on every screen that plays one. In particular, unlocking a daily puzzle by watching a video records nothing. Analytics should log every successful rewarded video and say which screen it came from, so ad revenue per screen can be tracked.

In this file the daily puzzle unlock path waits on QuizAds.DidVCAdSucceed(), then resets the ad reward and unlocks and starts the puzzle, but it logs no analytics event. Other video paths get the same treatment: the coin reward screen and the hint video in the puzzle page. So I'm adding a single FlagVideoviewEvent helper that takes a context string. Here I pass currentQuizState.ToString(), because the quiz state already tells the screens apart. The call has to come before ResetAdReward so it fires once per success. Placing it inside the success branch keeps a failed ad from logging anything.

While I'm working on this, GetThemeName moves out of this file into the shared helpers. Theme names are also built in the multiplayer and puzzle code, where they use hardcoded offsets such as 11 + category * 20. Those spots now call the one helper, so this file loses its private copy. A test should check that a successful daily-unlock video logs exactly one event carrying the state name, and that a failed video logs none.